The state dump skips printing a rigidbody only when the text forms of its velocity and force both read "(0, 0, 0)". That depends on how Vector3 formats itself, so a change in formatting or rounding can print still bodies or hide moving ones. Zero-motion detection should depend on the vector values.

In the per-object dump, a rigidbody's velocity and force are printed only when the body is moving or being pushed. Today that is decided by turning each vector into a string and comparing it with "(0, 0, 0)". This ties the filter to the exact output of Vector3.ToString: the number format, the spacing, the rounding. If any of that differs, zero vectors stop matching and every idle body shows up. In the other direction, a tiny nonzero component that rounds to "0" in the text would be treated as at rest.

I'll compare each vector with a default new Vector3() using Equals. That holds up only if this Vector3's Equals compares components. It probably does, but I need to check, because a reference-only Equals would print every body. The printed line itself stays the same. A test should show that a body with zero velocity and zero force prints nothing, and that a body with a small nonzero velocity is printed.